EOptimizationReport leaks its GC handle. When construction fails in the native layer, or when the finalizer runs, the handle the wrapper holds on itself is never released. The object stays pinned in the handle table, so its memory is never reclaimed. Long-running processes that create many reports, or that hit construction errors, keep growing. Every path that ends the object's life should release the handle.

Today the EOptimizationReport constructors catch a native error, call GC.SuppressFinalize(this) and rethrow. The comment next to it says the rethrow with throw exc resets the stack trace. Because finalization is suppressed, no later code ever frees _gcHandle, so the handle outlives the failed object. The finalizer does its memory-policy switch, but it also never touches _gcHandle. So even a normally collected report leaves a handle behind, unless some other path frees it. That still needs a look.

I'll free the handle in both constructor catch blocks, right after SuppressFinalize and before the rethrow, each guarded by IsAllocated. In the finalizer I'll free it after the policy switch, inside lock(objectAssignerLock), so it doesn't race with any code that assigns or reads the handle under that lock. The IsAllocated guard covers the case where the handle was never allocated, or was already freed, because Free on an unallocated handle throws. Whether dispose paths free the handle too is worth checking, so the finalizer doesn't double-free. A test should force a construction failure and check that the handle is released, and check that a finalized report no longer holds one.